When the instrument never answers a command, that command stays queued. The queue only notices the timeout when the next command is pushed, so anything that waits for all commands to be processed before sending more can hang for good. The error callback also runs while the queue lock is held. Binary commands at the head of the queue are never matched by a reply whose header differs, so they sit there too. A command left unanswered past the response timeout should be failed, logged and cleared from wherever the queue is checked, so the driver keeps going.

Today `pushCommand` is the only place that looks for an unanswered command. Under the `pendingCommands` lock it checks three things: the queue is not empty, more than `RESPONSE_TIMEOUT` has passed since `lastCommandSent`, and `lastResponseReceived` is older than `lastCommandSent`. If all hold, it polls the oldest command, calls its callback's `error("Response timeout is elapsed")` and returns false. `isAllCommandsProcessed` only reports whether the queue is empty. So if the sending side waits for that method to turn true before pushing again, which is probably the usual pattern but still needs a look at the callers, nothing ever runs the timeout check. The dead command stays at the head and the loop stalls.

I'll move the check into a private helper that both `pushCommand` and `isAllCommandsProcessed` call first. The helper takes the lock only to test the condition and poll the stale command. It then releases the lock, logs the dropped command's text at debug level, and fails its callback. Running the callback outside the lock means the timeout callback never runs while other threads are kept out of the queue. `pushCommand` still returns false when it expires something, so its contract stays the same. `lastCommandSent` is now taken inside the lock just before the command is queued, not earlier. I'd rather do this than add a timer thread: the queue is already polled, and expiring on read needs no new lifecycle. Between the helper's lock and the push's lock, a reply could arrive or another thread could push. That race was already possible in other forms, and the worst result is one late expiry, so I accept it.

`isAlive` currently has a third clause: `lastResponseReceived >= lastCommandSent`. With expiry now in `isAllCommandsProcessed`, a timed-out command with no later reply is already gone before the emptiness test. What that clause still covers is a queue that stays non-empty past the timeout even though some reply came after the last send, meaning a reply that did not consume the head command. I don't want that case to count as alive, so I'm dropping the clause. `isAlive` becomes: queue empty after expiry, or the last send is still within `RESPONSE_TIMEOUT`.

Reply matching needs fixing too. The fallback for the oldest command only accepts it when it is not binary and is a simple command. So a binary command at the head, whose reply header does not equal `parseCommand().Trim()`, is never matched. The fallback should accept the oldest command when it is binary or when it is simple. Other files change alongside this one, and any subclass overriding `pushCommand` or `isAllCommandsProcessed` probably needs a look, since expiry now happens as a side effect of the query.

Tests should use a controllable `getCurrentTimestamp`. Push a command that waits for a reply, advance time past `RESPONSE_TIMEOUT` with no reply, then call `isAllCommandsProcessed`: it should return true, the callback should get the timeout error exactly once, and it should be called without the lock held. A reply arriving before the timeout must prevent expiry. `pushCommand` must still return false in the expired case. `isAlive` should turn false once time passes the timeout with a command still queued after a later reply. A binary command at the head should be matched by a reply whose header differs.